After a level is cleared, the game never gives the guide for a newly unlocked character. Asking for the post-clear guide mode currently throws NotImplementedException. Clearing the level that opens the new character should show that unlock guide once, and other clears should show no guide.

GetSkipGuideMode throws NotImplementedException, so any post-clear flow that asks which guide to show fails. The only guide that matters here is the new-character unlock. I look up the open-function data for eFuctionAction_Nv through GetOpenFuctionValue. It applies only when three things hold: the data exists, it is open, and it is still flagged isFristOpen. It must also be tied to this clear, which means configData.openFuctionValue equals GameLevelMgr.SharedInstance.LevelToPlay. If all of that holds, I return eDeblockingNv. Otherwise I return eNone.

To make the guide appear once, I clear isFristOpen when I return it. I could leave that flag to the popup, but then a second query in the same flow would show the guide twice. A null entry must fall through to eNone and must not throw. Tests should check three things. A qualifying clear gives eDeblockingNv and a repeat call gives eNone. Clearing a different level gives eNone. A function that is not open gives eNone. Whether isFristOpen gets saved somewhere still needs a look.